When a PLZ text has a plz0 header but no entry record follows it, because the end record comes next or the text simply ends, the header is lost and Header stays empty. The header should be kept in those cases too, so that empty or header-only files still report their header.

Right now the parser stores a plz0 record in a local header variable and only copies it to Header when the first entry record arrives, as the comment by the plz0 case says. The plz9 case commits the pending stamm to StammList but never commits the pending header. The final commit after the loop does the same, handling only stamm. So a file with a header and no entries produces a null Header, even though the header was parsed fine.

I'll assign Header from the pending header in the plz9 case and again after the loop, next to the existing stamm commits. That matches how stamm already gets a last chance at both points. Assigning twice is harmless because Header just takes the same object again. Moving the assignment into the plz0 case would also work, but it would change the existing rule that a header is committed only by a following record, so I'd rather extend the commit points. The AV parser has the same gap at avs9 and at the end of its text, so it gets the same treatment. Tests should cover a header followed directly by plz9, a header with nothing after it, and the normal case with entries to make sure it is unchanged.